The multi-drawing editor (DwgEdtMul / DwgEditor) has no test that goes through its real open path. Nothing checks that picking several drawings in the file dialog loads their entities into the grids, or that editing a text cell and saving writes the change back into the right drawing on disk. This path goes through a modal file dialog, so it is easy to break without anyone noticing. I want an automated test, running headless under Mono with the existing dialog tests, that opens two drawings, edits one text and checks that the saved file holds the new text.

The test class already drives forms by firing their private handlers through Fire and reading private fields through Fld. It builds drawings with SaveDrawing and AddText and reads them back with ReadSide. The editor is the awkward case. Its FilOpn_Click shows a modal OpenFileDialog, and a modal dialog blocks the test thread until somebody answers it. If I call the handler directly, the test hangs. I could add a seam in the editor that skips the dialog and takes a list of files, but then the real picking path would go untested, and I would rather not change production code only for a test.

So I answer the dialog from inside the test. A modal dialog still pumps messages on the same thread, so a WinForms Timer with a 100 ms interval, started before the click, will tick while the dialog is open. On each tick I walk Application.OpenForms and search every form's control tree recursively for an editable ComboBox (DropDownStyle = DropDown), which is the file name box, and a Button whose text, once any "&" is stripped, is "Open". This assumes Mono's dialog is an ordinary Form with those controls; that is probably true, but I still need to confirm it against what Mono actually builds. When I find both, I stop the timer first so it cannot fire again, put both paths into the box with each one quoted and the two separated by a space, as a user typing several names would, and call PerformClick. Forms that lack either control, including the editor itself, are skipped. I iterate over a snapshot (ToList) because clicking Open closes the dialog and changes OpenForms. The helper returns the timer so the caller can dispose it with Using once the click returns.

For the data, I create e1.dwg with the text "FIRST" and e2.dwg with "SECOND" and move both into a shared "editor" folder. Using one directory keeps multi-select simple, since the dialog resolves names against a single folder. After MainForm_Load and the answered FilOpn_Click, TxtGrd should hold 2 rows and LinGrd should also report 2 rows. I'm not sure yet what LinGrd lists for these drawings, since each drawing gets only one text; the count needs checking against what the editor actually loads.

Next I find the cell whose value is "SECOND" without relying on column order, set it to "CHANGED", and fire CellEndEdit with that grid and a DataGridViewCellEventArgs for its column and row index. This is how a real edit is committed. Then I fire FilSav_Click.

The assertion should pin down the behaviour that matters to a user. Reopening e2.dwg must show exactly one DBText in current space, and its TextString must be "CHANGED". That proves the edit went to the right drawing and did not add a second text. A loose variant would be to check only that some text changed. I choose Single instead, so a duplicate text would make the test fail. I could also assert that e1.dwg still says "FIRST", which would be a cheap guard against the edit landing in the wrong file.